LandingPage keeps a private field, LandingRoot, whose only job is to hold a reference to the page itself. It is assigned `this` at the top of InitializeComponent and then used as the binding source for the login and register buttons and for the tap gestures on banners, category chips and plan cards. The extra alias adds noise and makes readers wonder whether it could ever point somewhere other than the page. As part of a broader cleanup of unused or redundant locals and usings across the app, the page should build the same bindings without keeping a separate self-reference.

Right now InitializeComponent in LandingPage starts by setting LandingRoot = this. Every command binding in the page then passes LandingRoot as the Binding source, with paths like "BindingContext.ExecuteLoginCommand", "BindingContext.ExecuteRegisterCommand", "BindingContext.BannerSeleccionadoCommand", "BindingContext.SeleccionarCategoriaCommand" and "BindingContext.VerPlanCommand". So the buttons and the tap recognizers all resolve their commands through the page's own BindingContext, even when they sit inside item templates whose own context is an individual item. That works fine. The field is just a second name for the page.

The field probably came about because it mirrors the `x:Reference` naming you would use in XAML. In code there is no need for a named element to refer back to the page. `this` already means exactly the page, and it is available in the template-building methods as well, because those are instance methods on the same class. I am replacing each source: LandingRoot with source: this and deleting both the field and its assignment.

The alternative would be to keep the field but make it readonly or initialize it in the constructor. That still leaves an alias that adds nothing. Another option is switching to RelativeSource with an AncestorType of LandingPage. That would change how the source is found at runtime and brings in lookup behavior inside CarouselView and CollectionView templates. I don't want to take on that risk in a cleanup.

One ordering detail matters. LandingRoot had to be assigned before any binding was built, otherwise the source would have been null. With `this`, that ordering dependency disappears. The template factories for banners, chips and plan cards run later, when items are realized, and they capture `this` the same way they captured the field. So the binding source stays the page in every case, and the CommandParameter bindings with path "." are unchanged. I still need to search the file for any other use of LandingRoot, because removing the field will break the build if one remains.

The sibling cleanups in this batch are of the same kind: an unused errorContent read, an unused DeviceDisplay lookup and its using, an unused LifecycleEvents using, a redundant int cast, and a discarded deserialization result. A useful check here is a UI or unit test that sets a view model as the page's BindingContext. It would then confirm that loginButton.Command and registerButton.Command resolve to the view model's commands. It would also confirm that tapping a banner, category chip or plan card invokes the matching command with the tapped item as its parameter.